A sub-register that has no master at the moment of a heartbeat falls back to talking to the cloud itself, which it should never do; it should just skip that round and try its master again next time. Separately, any exception thrown during a heartbeat ends the heartbeat loop for good, so the register silently stops sending heartbeats. Failures should be logged and the loop should keep running.

Right now DoHeartbeat calls HeartbeatToMaster and returns only when that call reports true. It reports false both for a non-sub register and for a sub-register whose _activePartner is null, so in the second case execution falls through to the cloud path. I want the sub-register decision made by IsSubRegister in DoHeartbeat: a sub-register sends to its master and returns regardless. HeartbeatToMaster then becomes void and only bails out when there is no partner; it already catches its own exceptions and logs DALDEVEX_MASTERHEARTBEAT as a warning. A test should pin down that a sub-register with no partner never reaches the cloud call.

The loop around DoHeartbeat has no protection, so one exception from the cloud path or compressing master data ends the while (_cloudRunning) loop. I wrap the call and log DALDEVEX_HEARTBEATFAILED as an error, then fall into the existing wait under _heartbeatMutex, so a repeated failure waits like a normal round instead of spinning. I also switch the guards that read and write the cloud contact and offset in the header to test _store rather than _dynamicHeader; those blocks still dereference _dynamicHeader, so I need to confirm it is always set when _store is, probably in the store setup code.